Two loose ends in startup. An instance is recorded in the instance list even when setting up its row or UDP listener fails, so the list and the view drift apart. When the single-instance mutex already exists, our handle, and any ownership we got, is never given back.

In the loading loop, `InstList.Add(inst)` runs right after parsing, before the `ListViewItem` is built and before `UDPListener` is started. If anything between those points throws, the catch handles it, but `inst` is already in `InstList` with no matching item in `lvMain`. I move the add to just before `lvMain.Items.Add(item)`. Then only a fully set-up instance, with its listener in `item.Tag`, lands in both collections together. The order is the whole fix; nothing else needs to follow it.

In the mutex routine, an earlier branch already releases and closes `mInstMutex` before returning false. When the mutex was opened rather than created (`createdNew` is false), we probably still report failure, but the handle stays open. If the wait succeeded, we also keep ownership. I add a branch for `!createdNew` that calls `ReleaseMutex` only when `IsLocked` says we hold it, since releasing an unowned mutex throws, and then always closes the handle. A test should open the mutex twice and check that the second attempt fails and neither holds nor leaks it.